In the invoice business-logic class, Update and Delete each carry their own copy of the code that writes the invoice amount back to the bill master. They fetch the bill by BillRecordNo, set InvoiceValue, stamp ModifyBy and ModifyDay, and save. The two copies differ only in the amount written: the row's value on update, zero on delete. Keeping them in step by hand invites drift. I want this sync logic to live in one place and both operations to use it, with no change in what ends up on the bill master.

Today Update loads the bill master through BLLBSBillMaster.GetInstance().GetModel(model.BillRecordNo). If the bill is found, it copies model.InvoiceValue onto it, sets ModifyBy to HTGlobalInfo.gsOprtNoName and ModifyDay to DateTime.Now, and calls Update on the master. It does this after logging and before dal.Update(model). Delete runs the same block after a successful dal.Delete(model) and before _TS.Complete(), but writes 0. A comment above the Update copy already says both methods exist to keep the master in step with the invoice row. So the intent is shared, yet it is written twice.

I will pull the block into one private method that takes the bill record number and the amount to write. Update will pass model.InvoiceValue and Delete will pass 0. Parameterising the amount is the smallest change that covers both callers. A single method that reads the amount off the model would not fit Delete, which needs zero, not the row's value. The method will keep the null check, so a bill that cannot be found is still left alone. The shared comment moves onto the method. I will leave each call where it sits now, so the order of operations in both methods stays as it is. In Delete that means the call stays inside the success branch and ahead of completing the transaction scope. The amount parameter will be decimal. I still need to confirm that the model's InvoiceValue is a decimal, or converts to one without loss. The literal 0 converts implicitly.

Nothing outside this class calls the new method, so no other file needs to change. A test should pin down three things. After Update, the master's InvoiceValue equals the invoice row's value. After a successful Delete, it is zero. In both cases ModifyBy and ModifyDay are refreshed. A further test should confirm that an unknown BillRecordNo causes no error and no master write.